When a generated HTML page holds more than one chart, only one of them actually renders. Each chart's script declares a page-level `config` variable and assigns `window.onload`, so every later chart overwrites the earlier one's config and load handler, and the earlier canvases stay empty. This affects the bar chart, the line chart and the chart whose type comes from a style argument. Reports that combine several charts on one page are a normal use, so every chart emitted into a page should render on its own, whatever other charts the page contains.

Each of the three chart writers emits an inline script. It starts by declaring `var config = { type: ... }` at top level. Then it sets `window.onload = function() { ... }`. That function looks up the canvas by the escaped `chartId`, calls `getContext('2d')` and builds `new Chart(ctx, config)`. Because `config` is a global and `onload` is a single slot, the last script on the page wins. There is a comment above the bar chart's handler that states exactly this. When the load event finally fires, only one handler runs, and it runs against whichever `config` was declared last. So the earlier charts do not just draw the wrong data. They are never drawn.

Two things need fixing together. The config must be private to each chart, and each chart must register its own load handler rather than replace the page's only one. I plan to wrap the whole script body in an immediately invoked function, so `config` becomes a local that the handler closes over. I also plan to swap `window.onload =` for `window.addEventListener('load', ...)`, so the handlers add up instead of replacing each other. Fixing only one of these would not be enough. With the scope fixed but `onload` kept, one chart still renders. With listeners added but `config` left global, every chart would render the last chart's data. The same edit goes into all three writers, since they share the pattern. I'll also replace the stale comment with one that describes the new behaviour.

Some things stay the same. The writers still assign `window.myPie`, so it keeps pointing at whichever chart was built last. Nothing here depends on it, and I'm leaving it alone. The opening `(function() {` has to be closed after the listener, so every writer needs the `});` for the listener plus a final `})();`. A missing brace would break the script without any error at generation time. I should also check whether any other emitters in the project still use the old `window.onload` form, since they would still overwrite one another, even though assigning `onload` cannot remove the listener-based charts' handlers.

A test should build a page with a bar chart and a line chart under different ids. It should check the output has two load listeners and no `window.onload` assignment. It should check each script is wrapped in its own function scope, and that the braces balance. Ideally a browser test would confirm that both canvases end up with Chart instances.